The helper calls this invoice form uses have names that hide what they do. A call named as a boolean conversion actually checks whether a layout file exists. A "join" is a plain string concatenation. An access "check" really tests that two values differ. The user and terminal settings are labelled as user and company keys. Reading the constructor means guessing each helper's purpose, and that makes the layout-path and read-only logic risky to touch. I want every call site to use names that describe its real behaviour, consistently across all the forms that share these helpers, with no change in how the forms work.

The form's constructor works in three steps. First it decides which grid layout file to restore. Then it fills comboBoxEdit2 with five resource strings and preselects one by a CodeTable index. Last, if a lock setting does not match a resource value, it shows a message and sets every child control's enabled state from a CodeTable code. Each step goes through small static helpers. Several of their names say something other than what the surrounding comments and usage show. BooleanConverter.ToBoolean is handed a path and decides whether a layout is missing, so it is really a file-existence test. ArrayJoiner.Join glues six strings into one path. GridBinder2.Bind restores a saved layout onto gridView1. AccessChecker.Check is true when the lock flag and the resource differ. StartupHelper.Apply shows a view-only notice.

The cause is simply naming: the helpers and settings carry labels that are misleading, numbered (GridBinder2, StaticHolder212, Singleton018) or unclear. The sibling forms are worse, with names like gil, gho and acwo. Since these helpers are shared, I want one vocabulary everywhere. The other forms already move to the same set: CodeTable.GetInt, ResourceLookup.GetString, PathBuilder.Combine, FileHelper.Exists, SharedComponents.Container, and AppSettings.BaseFolder, UserCode and TerminalCode. So this form should use exactly those names too, not a local variant.

I could add descriptive wrappers around the old helpers and leave the old names in place. That would leave two names for each operation, and readers would still hit the misleading ones in other forms. A straight rename at the definition and every call site is cleaner, and the compiler reports any call site I miss. The return types also become clearer. GetInt and GetString make it obvious which lookups give slot indexes and codes and which give text. ArrayFactory.CreateStrings says the array is a string array.

The settings rename needs care. What was AppSettings.CompanyKey becomes TerminalCode, which matches the sibling form's comment that the six parts alternate between BaseFolder, UserCode and TerminalCode. The comment here still calls the path "per-user, per-company", so its wording probably deserves a look once the rename lands. I won't rewrite the logic around it. Every reader of these settings across the project has to be renamed in the same pass. That includes the field initializers in the other forms that read BaseFolder during construction.

Behaviour must stay identical. The layout path is still chosen by comparing a 1-or-0 existence result against CodeTable values. The two six-part arrays are still built from separate code lookups and must stay in step. The five combo items are added before the selection and keep their order. The finally block still disposes the enumerator when it is IDisposable, now through Disposer.Dispose. I'm deliberately not touching any of the numeric codes or resource ids. Nothing about which branch runs should depend on this work, and I'll confirm that each renamed helper keeps its old implementation rather than picking up a different one with a similar name.

A test should fix the observable outcomes rather than the names. It should cover these cases:
- When the base layout file is absent, the message is shown, stLayoutPath stays empty and no layout is restored.
- When the per-user file matches the code, the base path is stored. Otherwise the joined per-user path is stored and restored onto gridView1.
- comboBoxEdit2 holds the five items in order, with the index from code 97996 selected.
- When the lock check fires, every child control ends up enabled or disabled according to code 98000.

Running that before and after the rename gives me confidence that only the names moved.